Many designer-generated forms set CurrentNamingControlDataBase on labels and date boxes to inconsistent values such as NameFa, None, Normal, Naming or Payment. lblFindCode in this form is one of them. Every such control should use the same fiscal-year database source, DataBaseSalMali, so that naming resolves consistently across the application.

Right now the designer code for lblFindCode sets CurrentNamingControlDataBase to NamingControlDataBase.NameFa. Its neighbours in other forms use a mix of values: None, No, Normal, Naming, Small, Date, Payment, TarikhAzGozareshatBCA. It is unclear whether all of these are meaningful enum members or leftovers. Each one tells the control to resolve its naming against a different source. Which members the enum really defines, and how each behaves, still needs a look. The aim, though, is one uniform source, and DataBaseSalMali is the one chosen.

I am only changing the assigned value in the designer initialization. I could change the property's default inside the control class instead. But explicit serialized values in each designer file would still override that default, so every form has to be edited. Anchor, Location, Name and NameField stay as they are, so the layout does not change. This sweep covers several files. I should search for every remaining CurrentNamingControlDataBase assignment that is not DataBaseSalMali. A check should confirm that lblFindCode loads its text from the DataBaseSalMali source.